Challenging a friend currently goes nowhere: the pre-challenge screen opens with every panel hidden and never starts anything. Once a friend is picked, the screen should show the local player against that friend and ask the server for a challenge race. When the race comes back, it should show the track's loading portrait and progress while the level loads. If the server refuses, it should tell the player they cannot challenge this person right now.

Right now the pre-challenge controller only hides its panels in its setup and waits for someone to call SetPlayer or SetOpponents. Nothing does, so the screen stays blank. ChallengeController.InitiateChallengeAgainstPlayer clears the incoming flag but drops the chosen opponent. I make it keep that opponent in a public player2 field. In Start the view can then read it from CurrentController(), show GameData's local player against a one-element opponent list, set the status to "Creating challenge.." at zero progress, and call ApiClient's CreateChallengeAgainstPlayer with itself as the target. I rely on the reflection-style dispatch that ApiClient's tests pin down: the answer reaches the overload matching the declared type, on the main thread, during a frame. So a Race overload of ApiRequestCallback and a general System.Exception overload of ApiRequestException are enough.

On success I load the portrait sprite under GUI/TrackPortraits named after the race's track, and hand the race to NavigationController.PlayRace with this view. That should give the view back an AsyncOperation, so Update can report "Loading level.." with its progress. Until the operation arrives, Update does nothing. Any exception just shows the "You cannot challenge this person at the moment" message. A test should check the status texts and that a server failure shows that message.